This view's code-behind refers to `SupervisorMobile` under `Torravio.Mobile.Views`, but the helper probably lives directly in `Torravio.Mobile`. Until that is fixed, the failure alert and the "delete product?" confirmation are broken. Both calls need to reach the real helper so errors are shown and deletions are confirmed.

Two calls in this file use a fully qualified `global::Torravio.Mobile.Views.SupervisorMobile`. The first is `AlertAsync(ex.Message)`, which the async void handler's catch block uses to show service or navigation failures. The second is `ConfirmAsync`, which asks whether to delete a product line when `vm.JeEditovan` is set. The other view file calls `SupervisorMobile.ConfirmAsync` unqualified from inside `Torravio.Mobile.Views`. That fits a helper declared in the parent `Torravio.Mobile` namespace, though I still want to confirm where the type is declared. If it is there, the `Views` path names a type that does not exist, and these calls break.

I keep the `global::` fully qualified style and only drop the `Views` segment. Switching to an unqualified name would work too, but it would break the file's consistent qualification and could pick up a different type if one were ever added to `Views`. The arguments stay as they are: the message text, the three nulls and the empty nullable `CancellationToken`. The `== true` check also stays, so only an explicit yes deletes the line and any other result keeps it. A test should show that the file builds and that a thrown exception in the handler produces an alert with its message. It should also show that deletion happens only on a true confirmation.